Enumerating one of the update tables a second time sends RowIdx values that pick up where the last pass stopped, rather than starting again at 0. Every pass should number its rows from 0 so that results can be matched back to their items reliably.

The application update table builds a reusable SqlDataRecord and loops over itself, cast to List<Application>. It writes RowIdx from the instance field counter using counter++. Nothing sets that field back before the loop, so the first pass numbers rows 0, 1, 2 and a second pass over the same instance keeps counting from where the first one stopped. If the table is enumerated more than once, for example on a retry or a second send, the RowIdx values no longer line up with positions in the list, and that probably breaks matching results back to entities. I can't move the counter into a local variable inside the iterator without rewriting every sibling table. The simpler fix is to set counter to 0 just before the foreach, which puts the reset at the start of each enumeration because the reset runs lazily when enumeration begins.

The same pattern exists in the other update tables, so they all get the same reset, and their comments change to say that each pass numbers from 0. PrepareDataRecord still runs after the standard columns are set, so an item could still overwrite RowIdx; I leave that as it is. A test should enumerate one table twice and assert that both passes give RowIdx 0..n-1. It should also cover an empty list, and a second pass run after a first pass that was only partly read.